When a function argument in a dataset formula can't be translated to SQL, the generator quietly swaps in a literal NULL and keeps going. The query then runs and returns wrong results with no clear failure. A failed argument should stop translation of the whole function. Separately, the random-integer-between-bounds function never returns its upper bound, though both bounds should be possible results.

Today `ProcessParameters` pops the node's parameters, visits each one and, when `Visit` returns null, adds the string "NULL" and continues. The second overload does the same for `param2`. The error has already gone to `errorHandler`, but the caller still gets a complete-looking parameter list. So the generated SQL looks valid and is semantically wrong. I want both overloads to return null as soon as a parameter fails, and I'll rewrite the doc comment to say so. I'm not adding another "NULL" or "skip" mode, because substituting a value is exactly the bug. Every caller of these overloads has to handle a null list and pass the failure up. Most probably already check for null before indexing, but I still need to look at each one.

The random-between-bounds translation builds FLOOR(a + RAND() * (b - a)). RAND() is in [0,1), so the result can never reach b. Adding +1 inside the range term makes b reachable while a stays the lowest value. The local names `smallestPossibleResult` and `highestPossibleResult` are unclear given that parameters[0] is the last argument, so I'll check which bound each one really holds. Tests should pin down two things: an untranslatable argument makes the whole function come back null, and the generated SQL for the random-between function includes the +1 so both bounds are inclusive.